When a download fails, the error event sent to listeners does not say why. For a missing asset or a failed manifest fetch, the event carries only the error type and the item, with no result code. When the request itself fails, the code always reports a network error, even when the failure was really a server or client error. As a result, the downloads panel cannot show a useful reason for the failure. Every download error event should carry the real result code, so the user can see what went wrong and decide whether retrying makes sense.

Today, the download routine has several early exits. Each one sets `res.errorCode`, to `kAssetNotFound` when the manifest lookups come back empty and to `kServerError` on the later server failure. They then raise `OnTransferUpdate` using the two-argument `TransferEventArgs` constructor, so the code that was just set never reaches the listener. The exception handler has a worse problem. It picks `kServerError` or `kClientError` from `ee`, but it is missing an `else`. The unconditional `res.errorCode = TransferResultCode.kNetworkError` right after it overwrites that choice every time. So the returned result and the event both claim a network error no matter what happened. The generic `catch (Exception)` also uses the short constructor.

I want every error path to use the four-argument constructor and pass `res.errorCode`. That is `ee` where an exception exists and `null` otherwise. This keeps one event shape for all errors. The alternative is to have listeners read the code back off the item or the returned result, but the event is what the UI reacts to, and the result is only returned after the event fires. For the exception handler, the fix is simply to make `kNetworkError` the `else` branch, so it applies only when `ee` is neither a server nor a client error.

There is one edge case in the generic catch. Nothing there sets a code, so the event carries whatever `res.errorCode` holds at that point, which is probably its initial value. I still need to check what that value is and whether the UI renders it sensibly. Alongside this, the download manager is changing so that an errored download with no row yet is added to the current downloads. That way its row can show the error. Any listener that formats the reason from the code should be checked against each code.

Tests should cover four cases. A missing asset must produce an error event with `kAssetNotFound`. A server-side exception must yield `kServerError` in both the event and the returned result, and a client-side one `kClientError`. Any other transfer exception must still yield `kNetworkError`.